Clean up small code-quality issues flagged across the Unity client scripts: unused local variables, redundant casts, and temporaries that exist only to be returned or tested once. The goal is quieter analyzer/compiler warnings and easier reading, with no change in behaviour.

In DatabaseAccessor, Update stores the result of fixedCheckIn.ShouldCheckIn() in a local only to test it once together with hasLoggedUsername. The question-loading method also deserializes questionString into a JObject, jObj, that nothing reads. The real work is the typed DeserializeObject<SessionSettings> call into qSet. I'll fold the check into the if condition and drop jObj. Because && short-circuits left to right, ShouldCheckIn() is still called first on every frame, just as it is now, so any side effect it has still happens. Dropping jObj also removes a redundant parse of the JSON.

The same sweep covers other scripts: the unused hh in DragOrderObject, and redundant float casts in GameStateInterface, ScaledRankingController and FollowUpQuestionController. In each of these the value is already a float or converts implicitly to one, so the arithmetic doesn't change. No new test is needed. A check that questions still load into qSet and that the periodic user update still fires is enough.